Several dialogs and pages in the main window misbehave. In the "create list" and channel-list dialogs, pressing Enter does not save, Escape does not close, and a name with stray spaces passes the duplicate check but is saved untrimmed. The history page stops following watch-state changes once focus leaves it, and it can redraw its cards while the user is still working inside it. Shelf rows do not respond well to horizontal wheel input. The live category browser needs its behaviour kept intact. These dialogs and pages should behave predictably from the keyboard and mouse, and the window should build cleanly again.

Right now each of these features is a block of closures inside one MainWindow method. In the list dialog, `save.Click` trims the name only for the duplicate check and then calls `profile.CreateList(input.Text ?? "")` with the raw text. The channel-list dialog does the same with `CreateChannelList` and `RenameChannelList`. Enter is wired to `save.Command?.Execute(...)` on both the input and the dialog. The button comes from `ModalButton(..., () => { })`, so that command probably runs the empty action and never reaches the Click handler, which means Enter saves nothing. The dialog-level handler also listens for Enter a second time, and nothing handles Escape.

The history page has a more tangled flaw. One `updating` flag guards `Refresh`, but `LostFocus`, `AttachedToVisualTree` and `DetachedFromVisualTree` all force it back to false. That can let runs overlap. `LostFocus` also sets `_watchRefresh` to null whenever keyboard focus leaves the page, so later watch-state changes stop reaching a page that is still on screen. On top of that, `Refresh` replaces every card through `ReplaceChildren` even when the user has focus inside the grid.

I am moving each feature's state and handlers into a small object: one for list creation, one for the history page, one for row scrolling, one for the category browser, and one for the channel-list form. The handlers become named methods instead of closures that share loose locals. The closures are the reason the flag resets and the stale delegates are hard to reason about. Keeping them and adding more flags would make that worse. For history, `_watchRefresh` points at a refresh that waits while focus is inside the page. The focus-left, attached and detached handlers then only manage that deferral and the background catalog load. They no longer unpublish the hook or clear the busy flag. For the channel-list dialog, `result` is read from the form after `ShowModalAsync` returns. The existing check that `result != null` and the profile is unchanged still decides whether the notice runs.

There are edge cases to watch. `item` is passed as `item!`, but `item` can be null, and the null path closes the dialog and shows the lists. The new object has to keep that branch and must not dereference `item` there. The saved name should be the same trimmed name the duplicate check used. In the add path, closing is still handed to `SaveInListAsync` or `SaveAddedChannelListAsync`, so the form must not close the dialog itself. The rename duplicate check still has to skip the list being renamed. For shelves, the wheel tunnel handler now lets the row take horizontal wheel input itself. It has to keep the glide target in line with the offset, so the arrow buttons do not jump back.

A few other things change with this. The category browser object has its `Populate` renamed to `RefreshEntries`, `Pluralized` to `ChannelCountLabel`, and `bvd` to `owner`. Its `RefreshSaved` becomes internal so the picker's local `Refresh` can call it. The local functions `OpenBrowser`, `CloseBrowser`, `RebuildEntries` and `Refresh` stay, but only forward to it. Some fixes are needed to compile: `Quiet.Empty` is typed as `StackPanel` rather than `Grid`, and `LiveKit.ChipRail` as `ScrollViewer`. The file also needs the Avalonia, Automation, Controls, Input and Media usings, since it now names those types directly.

Tests should check several things. Enter in both dialogs saves exactly once, and Escape closes without saving. " Movie Night " is rejected when "movie night" exists, and a fresh name is stored trimmed. A rename to the list's own name passes. For history, the page should keep refreshing after focus leaves it, hold a refresh while focus is inside and run it once focus leaves, and never run two refreshes at once.